The translations the game shows come either from the copy last fetched from the back office or from the set shipped with the build, never both. If the back office's copy lacks keys that the shipped file has, for example because it is older or only partial, those texts lose their translations. The fetched translations should be laid over the shipped ones, key by key. That way the back office can override or add texts, and everything it does not mention keeps its shipped translation.

Today LoadTranslations first tries the cached back-office file at CachePath. If it exists and TryParse succeeds, that dictionary is returned as it is, and the shipped TextAsset at shippedTranslationsPath is never read. Only when the cache is missing, unreadable or unparsable does it fall back to the shipped JSON. If that fails too, it warns "no translations found." and returns an empty dictionary. The cause of the gap is plain: the two sources are treated as alternatives when they should be layers.

I am reordering the loading. First I load and parse the shipped file into the result, starting from an empty dictionary in case it is absent or broken. Then, inside the same try/catch that already guards the file read, I parse the cache and copy each top-level key into the result, so a fetched key replaces the shipped entry for that key. I merge per key and not per language inside a key. A back-office entry for a key therefore replaces all of that key's language texts, which keeps the rule simple and treats the server as authoritative for the keys it sends. The alternative, simply swapping the order of the existing early returns, would still pick only one source and would not fix the problem. The warning now fires only when the merged result is empty. A failed read of the cache still logs an error and keeps the shipped data. I am also updating the class summary and adding a comment on the method to describe the layering.

Edge cases: there may be no shipped asset and only a cache, or a corrupt cache over a good shipped file, or both missing. A test should check three things. A key present only in the shipped file survives when a cache exists. A key in both takes the cached text. A corrupt cache falls back to the shipped translations.